The device info panel shows the wrong value in the serial number field: it displays the BSP version string instead of the board's serial. Users rely on this field to identify a specific unit. It should show the actual serial number wherever the panel is populated.

Right now both places that fill the info panel set serialTxt.Text from info.m_version.pStrBSPVer. That is a version string, not a serial, so every board running the same BSP shows the same "serial". The cause is a plain mix-up of fields. The info object carries an m_serial value, and the serial field should be bound to that. The neighbouring fields (server IP, mask, app version, build time) already read the right members and stay as they are.

The two assignments are near-identical. One is in the initial population and one is in a later refresh path. Both need the same fix, or the value would flip depending on which path ran last. Factoring them into a shared helper would be tidier, but I'll keep this change to the binding itself. I should check that m_serial is a string that is actually filled in by whatever parses the device info, probably the same parser that fills m_version. If it can be null or empty, the textbox just shows blank, which is still better than a misleading value. A test should fill an info object whose serial and BSP version differ and assert that serialTxt shows the serial in both the initial and refresh paths.